The smart paste button's Service(actionName, controllerName, routeValues) overload builds its URL helper by constructing UrlHelper directly from the ViewContext. It should use the application's configured URL helper, so generated service URLs follow the app's routing setup. Sibling builders need the same fix.

Right now SmartPasteButtonBuilder.Service(action, controller, routeValues) creates a new UrlHelper from Component.ViewContext and passes the result of Action to the string overload, which stores it in ServiceUrl. Constructing UrlHelper by hand bypasses the IUrlHelperFactory registered in the request's services. With endpoint routing, or with a custom factory, the factory may hand back a different helper, so the hand-built one can produce URLs that don't match the app's routing. I'll resolve IUrlHelperFactory from ViewContext.HttpContext.RequestServices with GetRequiredService and call GetUrlHelper(ViewContext). That needs the Microsoft.Extensions.DependencyInjection using. A missing factory now throws instead of silently falling back, which I prefer. The existing doc note that this throws when ViewContext isn't set still holds.

Two other builders build URL helpers the same way and get the identical replacement. In those, a null from Action when no route matches is still stored as is. Tests should render through the real Html.Kendo() pipeline with a hosted program's services. They should assert that the service URL produced for a known action and controller matches the route.